The level loader carries its own existence check, custom exception and doc comment on top of the XPath lookup, plus a using directive kept only for that exception. The maintainer wants loadLevel reduced to the lookup and construction, returning the same LevelDifficulty values for configured levels.

Today loadLevel selects the node at levels/level[@id]/difficulty[@id] from the "config/levels" document. If nothing matches, it throws an ArgumentException naming the level and difficulty. Otherwise it casts each child element, such as minZombieSpawnDelay and maxZombieSpawnDelay, to float and builds a LevelDifficulty. The summary comment only restates that behaviour. The System import exists only for ArgumentException, so it goes once the check goes. Everything from the lookup through the construction stays as it is.

Without the guard, a missing entry no longer gets the descriptive exception. The first child lookup then runs on a null node and fails with a generic error that does not name the level or difficulty. Any caller that catches ArgumentException, or relies on that message, needs a look before I go ahead. Tests should confirm that a configured level and difficulty still yield the same spawn delays and other fields, and should record what a missing pair does now.